On mobile, holding a finger on a menu button makes it fire again on every frame the finger stays down. The action repeats where it should happen once. A touch should act only once, at the moment it starts, the same way a mouse click already behaves.

In MenuScript.Update the touch branch runs whenever Input.touchCount is above zero. It casts a ray from the first touch's position, and any hit on a named button acts at once. Nothing looks at the touch phase, so a finger that stays on a button makes it act on every frame. The comment even says so. The fix is to require Input.GetTouch(0).phase == TouchPhase.Began before the raycast. That matches the mouse's once-per-press behaviour. I prefer it to adding a per-script debounce flag, because the touch API already tells me when a touch starts.

The same pattern is in ExitMenuScript and gameOverScript, so they get the same guard and updated comments. Other touch handlers in the project probably still need a look. Only touch index 0 is checked, so a second finger landing while the first is held won't trigger anything. Because touch still comes first, the mouse branch stays skipped while any finger is down. A test should show that a held touch acts once, on the Began frame only.